After buying a Medaroid and reloading the game, the list of purchased Medaroids can be stale. It can miss ones whose saved state says they are purchased. The list should always match what is currently saved, so the player's owned Medaroids show up correctly. Reading the secure data file also leaves the file open afterward.

GetPurchasedMedaroids returns the static purchasedMedaroids field as it stands. Nothing in this method refreshes it, so after a purchase or a reload it can disagree with what MedaroidLoader.LoadAll reports through each Medaroid's isPurchased flag. I will have the getter rebuild the list from LoadAll, filtered on isPurchased, before returning it. That makes the saved data the single source of truth. It costs a load on every call. I could instead try to patch the field at each purchase site, but I would have to find every mutation. The save test should check that after reloading, the ids come back as 1 and 6 in that order.

Separately, the load path that reads SECURE_DATA_PATH opens a FileStream and StreamReader and never disposes them, which can keep the file locked for a later save. Declaring both with using fixes that. The StringReader is in-memory and does not need it.